When the camera shaker runs without the camera controller, the camera does not keep its offset to the player as the player moves, and a shake can leave it displaced afterwards. It should follow the player at a constant offset and settle back once the shake ends.

In CameraShaker, GetPlayerCameraPosition works out the offset as the camera's position minus the player's current position, then adds the player's current position back on. That just returns where the camera already is, so the player's movement never carries the camera along. During a shake, each frame's offset is measured from an already shaken position, so the random offsets build up into drift, and the end-of-shake reset keeps that drift. I will record the player's position in Start, measure the offset from the player's last position, and update that record on each call. In the shake branch I will take off the previous shakeOffset before choosing a new one, and take off the final one when the timer runs out.

The test disables CameraController so that only the shaker moves the camera. It records the starting offset and moves the player by (3, 2, 0). After one step, the 2D offset must match the original. After ShakeCamera and one step, it must differ. After 0.3 s, it must match again.